The angle-of-attack and dynamic-loft conversions from radians to degrees use a hand-typed magic number, and the two places are formatted inconsistently. Make both conversions read clearly as radian-to-degree conversions, using the engine's standard constant, without changing the resulting values.

Right now, in the switch over impact values, the AttackAngleImpact and DynamicLoftImpact cases multiply values[i].val by the literal 57.29578f to turn radians into degrees before storing them in skyProData.AngleOfAttack and skyProData.DynamicLoft. The number is correct, but a reader has to recognise it or trust the comment. Spacing is also inconsistent: one case writes "*57.29578f" and the other writes "val*57.29578f". Unity's Mathf.Rad2Deg states the intent directly and is the same single-precision value, so using it is simpler than adding a local constant or a helper method for just two call sites.

Behaviour should not change. The log strings still print the raw radian value with F2 formatting, and the comment saying so stays accurate. No other file needs editing. A test, if added, should check that an input of 0.1 gives about 5.73 for both AngleOfAttack and DynamicLoft, and that the logged text still shows 0.10.